On machines whose regional settings use a comma as the decimal separator, such as German, the update check misreads the latest version published in the online version manifest. A dotted value like "1.5" comes out as a different number, so users who already run the newest release can be told they are out of date. The published version should be read the same way under every culture. A failed check should not leave a stale update address behind.

The update check in VersionUpdate opens an XmlTextReader on the https version manifest. It takes the "version" attribute of the tool's element and passes it to Convert.ToDouble with no format provider, so the current thread culture decides how it is parsed. Under de-DE the dot is not the decimal separator, so "1.5" does not become 1.5; it probably becomes 15. latestversion then holds a wrong value, and IsCurrentVersion, which probably compares the running version against it, answers wrongly. The manifest is a fixed, machine-written format, so I parse it with CultureInfo.InvariantCulture. Switching the process culture or editing the string by hand would only hide the problem.

While I'm in this method I also tidy the failure path. The reader is declared inside the try and never closed, so I move its declaration out and close it in a finally. In the catch I reset updateurl to "NA", so a check that throws partway does not leave a half-set link. The test needs no network. I register a WebRequest prefix for the manifest host that returns an in-memory manifest with version "1.5". I create VersionUpdate by reflection and switch CurrentCulture to de-DE, restoring it in a finally. The test then asserts that IsCurrentVersion(2.0) returns true and that latestversion is exactly 1.5.